The render pass wrapper in UnityEngine.Experimental.Rendering.LightweightPipeline exposes colorAttachmentHandle and depthAttachmentHandle as read/write properties. Their setters reach into the native pass and call its private set accessors, so any managed caller can swap the pass's attachment handles without the pass knowing. The handles should be readable from managed code but not assignable. Managed code should not silently rewrite state that the native pass manages privately, and the wrapper's public surface should stop promising writes that the native type never offered publicly.

Each property currently has a getter and a setter. The getter invokes the native get accessor, unboxes the result and returns a RenderTargetHandle by value. The existing comment notes that changing the returned value leaves the native pass untouched. The setter takes the address of value and passes it through il2cpp_runtime_invoke to NativeMethodInfoPtr_set_colorAttachmentHandle_Private_set_Void_RenderTargetHandle_0 or the matching depth pointer, then raises any native exception. From the names, both native setters are private. The wrapper makes them public writes that bypass whatever the pass normally does when it assigns its handles.

I'm going to drop both setters and keep the getters exactly as they are. That makes the properties read-only, which fits the comment: reading gives a copy, and there is no way to write back. I could instead keep the setters and mark them internal or obsolete. That would still leave an unsupported write path in place, and callers could still reach it through reflection or from inside the assembly, so deleting them is cleaner. The neighbouring pass wrapper gets the same treatment for its colorAttachmentHandle and descriptor setters, and its Setup call goes too. This appears to be part of a wider trim of wrapper members across the project.

The static fields holding the two setter method pointers, and the lookups that fill them, probably still exist. I need to check them and either remove them or confirm they are harmless. Any managed code that assigns these properties will stop compiling, so I have to search for such assignments and rework them. A test should confirm by reflection that neither property has a setter, and that the getters still return the native pass's current handles.